A number of form controls in the Norralia namespace carry large blocks of `using` directives that nothing in the file uses, for example Aspose, Medibox, `Bradalia.Module` and `DevComponents.AdvTree`. These directives clutter the files and tie them to namespaces they don't need. They should be pruned without changing behavior.

In this file the header imports `Bradalia.Tools`, `Medibox.Utility`, `Bradalia.Module.Model`, `Bradalia.Module.Forms`, `DevComponents.AdvTree`, the Aspose rendering and word namespaces, `Bradalia.Utility.Printing`, `Medibox.Threads`, `Bradalia.Module`, `DevComponents.Editors.ComboItemAdv` and a `using static` of `Norralia.Utility.UtilityMedibox`. The class body probably references none of them. I want to keep only what it actually uses: `System.Windows.Forms`, `System.Collections`, `DevComponents.DotNetBar`, `Bradalia.Utility.ExtendedThread`, `Norralia.Model`, `DevComponents.Editors.DateTimeAdv`, `DevComponents.Editors`, `Bradalia.Utility.UI` and `DevComponents.DotNetBar.Controls`. The same cleanup goes across sibling controls, and some of those also lose unused private fields.

The risky case is the `using static` line. Its members can be called without a qualifier, so an unqualified helper call could silently depend on it. Extension methods can also come from a removed namespace, and a type name that two imports share could change which type it resolves to. I'll check those before removing anything. Since nothing should behave differently, a clean build of the project, including designer partials, is the real test, plus opening a form or two to confirm they still load.